The dictionaries component misbehaves in three ways. First, credentials in settings.xml are taken literally: an escaped value such as "&amp;" is not decoded, and a password containing ";" or "=" does not log in. Second, when a dictionary has no node in settings.xml, the query still runs and silently returns an empty list, hiding a configuration mistake. Third, logins refused for reasons other than a wrong password must also end up in the description and make later calls return nil. Wanted: escaped and separator-laden values log in, and missing mappings are logged and return nil.

Today the settings reader fills Server, Database, Login and Pass from each node's InnerXml. That keeps entity escaping as written, so a password stored as "Szyb=1&amp;2" reaches the connection with the literal "&amp;" instead of "&". Switching to InnerText decodes entities, which is what anyone editing settings.xml by hand expects. Decoding alone is not enough, though. The resulting password "Mapy;Szyb=1&2" contains ";" and "=", which are connection-string separators. I still need to check how the connection string is assembled and make sure each value is quoted or built through a builder, so that the password is not split into extra keywords.

In GetAdmsDictionary, the loop over the dictionary mapping sets AttribID only when a node named piona matches. With no match, AttribID stays 0 and the query runs anyway, so "BOR"/"poziom" silently gives an empty collection. I want a missing mapping to be treated as an error. I will log "Brak słownika " + piona + " w pliku settings.xml." through AddLog and return null, which matches how the other failure paths already report nil. I will check AttribID == 0 after the loop rather than tracking a separate found flag. That is the simplest test for "no node matched". Non-numeric text still throws a FormatException from Convert.ToInt32, and I leave that behaviour alone.

On login failures, the existing test covered only the wrong-password case. A refusal can also come from an unknown user or from a misconfigured server, and in those cases the connection may already have opened before the refusal. The constructor probably needs a look to make sure such a refusal leaves no open connection behind, so that later GetAdmsDictionary calls return null instead of querying with a half-authenticated session. The description must begin with the specific message for each case.

The test fixture database probably needs extra principals: accounts for gosc, mzielinski and adms_mapy, with adms_mapy's password containing the separators. The Enumusersgroups count in another test moves from 6 to 7, which I expect is a consequence of a fixture addition, though I still need to confirm exactly which principal accounts for it.

The tests should pin down several things. The "BOR"/"poziom" lookup returns null, and the last line of AdmsDictionariesError_log.txt in the temp directory ends with the "Brak słownika BOR_poziom" message. The wrong-password case becomes a theory over three logins, each asserting the description prefix and a null dictionary afterwards. A separate test swaps in adms_mapy with the escaped, separator-laden password and asserts an empty description and the expected "401", "403", "405" entries. Every test restores settings.xml in a finally block.